When I edit the individual report block that sits in the first row of the list, my changes never reach that row's text. Every other row updates correctly. Edits to the first row should be written back the same way, so the stored block is not left stale.

This method builds a pipe-joined string from the grid's CA and CV cells. It then writes that string into the CTEXT cell of dataGridView1 at index irbNr, adding a leading "*" when checkBoxH is checked. The write happens only when irbNr != 0. Row indices start at zero, so the first row's edits are silently thrown away. The check probably meant "a row is selected", and zero was mistaken for "none". I'll change the guard to irbNr >= 0. That keeps skipping a negative sentinel, if one is used, and lets row 0 through.

I still need to check how irbNr is set and that it never exceeds the row count. A test should open the report-block editor, or use the new checklist tests that drive IRBEdit, on the first row. It should type into the grid cells so CellEndEdit runs, then assert that row 0's CTEXT holds the joined value, with the "*" when the checkbox is checked.